The build shows warnings for local variables that are declared but never read. In the asteroid-targeting code, `delta_drehung` is one of them. I want these dead locals gone, so the warning list stays short and real problems stand out, with targeting behaviour unchanged.

In this file, two methods declare `double delta_drehung = 2*1024*1024 - 1` alongside `delta_y`, `delta_weite_mid`, `delta_weite` and the counter `i`. The `targetAsteroid` getter also declares it. Nothing later in those bodies reads `delta_drehung`, so the compiler flags it as assigned but unused. Inside the getter, `delta_y`, `delta_weite_mid` and `delta_weite` are probably unused as well. The getter goes on with `nix_gefunden` and `i` only, so I can drop those three there. In the other two methods I keep them, because they appear to be used further down. Deleting them is better than suppressing the warning: suppression would hide the next real unused variable.

Other files have the same leftovers: another `delta_drehung`, an unused `nummer`, and `ii` and `LeftHitframe` in the shot routine. I clean them up together. All of these are plain initialisers with no side effects, so removing them cannot change behaviour. There is nothing new for a test to pin down. A clean rebuild with no unused-variable warnings in these spots, plus unchanged targeting results, is enough.